On the ten-roll gacha result screen, each of the ten result images only gets its "New" or upgrade label. The images never show which weapon was actually drawn. A player therefore sees the label but not the prize it belongs to. Each result image should display the weapon for its own position in the roll, taken from that roll's results, so the picture and the label agree. The shop tests should confirm that every image shows the right weapon next to the right label.

Right now TenGachaAnime only holds a weaponLevelUpText transform, and GachaChangeWeaponLevelUpText writes "New" or "特殊強化レベルUp" into it. Nothing sets a picture, so the image stays blank whatever MenuParameters.gachaResult2 holds. I want each TenGachaAnime to load its own sprite on Start. It finds its index by looking itself up in the parent's gachaAnimeImage array, then loads "Weapon/" plus gachaResult2 at that index. I considered having the parent screen assign all ten sprites in its own loop. But the component on each image already exists, and tying the image to its position through the parent array keeps the parent's job limited to labels. I still need to check that Resources holds sprites under that path naming, and that Start runs after gachaAnimeImage is assigned. In the test it is assigned before Engine.Step, so that should hold.

An index of -1 would mean the image is not in its parent's array, and that should not happen here. A missing sprite asset would leave the sprite null. Because the test reads sprite?.name, a missing sprite comes out as null and the comparison fails cleanly instead of throwing.

The test helper has to change as well. Each result image now needs an Image component, or Start has nothing to set. The helper, renamed TenResults, returns a pair for each image: its label and its sprite name. The ten-roll test then expects, for each prize in order, the same label rule as before together with "Weapon/" plus the prize id. That checks both that the order is right and that the label and weapon refer to the same prize. The test still asserts that Engine.Errors is empty.